This journal source in namespace v2 does not compile against the shared host structures. Its overrides of GetJournalEvents, GetJournalEventDesc and GetJournalEventCode refer to the host types as TPOServer.SESSION, TPOServer.DATETIME and TPOServer.EVENT_VALUE, but those types are not reachable under those names. It also brings in ce308.Prot with a plain using. The journal classes should build and keep overriding the base JSource methods with matching signatures.

Right now the journal overrides in this class spell out TPOServer.SESSION, TPOServer.DATETIME and TPOServer.EVENT_VALUE, and the file imports ce308.Prot with a plain namespace using. The host structures such as SESSION and DATETIME are now declared as top-level types in their own file, so the TPOServer prefix probably resolves to nothing. Other files already use the bare names DATETIME and EVENT_VALUE in their signatures, for example Journal_SMP. Prot also looks like a type, not a namespace, so a plain using directive for it would not compile. I'll switch it to using static ce308.Prot and drop the TPOServer qualifier from every override parameter. The sibling journal class in v2 needs the same two edits.

I'm not adding an alias or a namespace wrapper around the structs. The other drivers already use the bare names, and one convention is simpler to keep. One thing to check is whether Prot defines any nested member named DATETIME or SESSION, because that could clash with the global types under using static. The test is simply that the project builds and that these overrides still match the abstract JSource signatures.